The player capsule comes out shorter than the model's body is meant to be, both standing and crouching. Depenetration also pushes it only flush against surfaces instead of leaving the small skin gap kept elsewhere, so it ends up touching or barely overlapping geometry. Both should match the intended model.

The capsule in WkBody uses StandHeight 1.8 and CrouchHeight 1.2 model metres. The body should be 2 standing and 1.4 crouching, so both go up by 0.2. That keeps the 0.6 gap between stance heights, which any crouch or uncrouch headroom logic probably relies on. I still need to check that code, and anything sized or tuned against 1.8, such as eye or camera offset, ceiling checks or spawn clearance. Those are probably in the other files that change along with this one.

Depenetrate runs OverlapCapsule with Radius * Scale and pushes out to exactly that distance, so the capsule rests with zero gap. The next overlap test on that contact is then borderline. Adding Skin to the radius, unscaled just as it is presumably used in the sweeps, pushes the capsule out to the skin's gap. I add it there rather than shrinking the sweep radius so both paths agree on one resting distance. A test should check that after depenetration the capsule sits about Skin away from a wall, and that standing height is 2 times Scale.